A new profile can't progress through the game. Quests and jobs have no spacing or time limit. Card level-up has no curve. The player-talent tier tables are missing, and map bonus points name no loot. Levelling up gives only the few fixed premium/key bonuses, with no deck growth, quest-count increase, evolve unlock or loot. No spell tower element ever unlocks. I want working default progression values for quests, jobs, card levelling, talents, bonus-point loot, level-up rewards and essence unlocks, so the early game can be played from start to finish.

Many of the progression statics in this constants class are declared but never assigned. TimeBetweenQuests and MaxQuestTime stay at TimeSpan.Zero. EssencesByJobQuality, BonusLootByLevel and the four PlayerTalentBonusTier dictionaries stay null. LevelUpLinearMultiplier and LevelUpExpMultiplier are zero, so any card-level interpolation that multiplies by them comes out flat. EssenceTypesUnlockLevel is an empty array, so no essence type is ever placed in the unlock order. LevelUpBonuses holds only the PREMIUM, CHALLENGE and Rune entries. Code that reads these probably either throws on the nulls or quietly does nothing, and that matches what a fresh player sees.

I want to give every one of them a concrete default at its declaration. Quests get one hour between them and a one-day maximum duration. Job quality maps to 10 essences. The level-up multipliers become 100 and 0.05. Bonus points award "BonusPointLoot" from level 1. Wood, Air and Poison unlock at UnlockEvolveLevel. Each talent tier covers MagicCooldown, PlayerHealthRegeneration, SessionEntryHp and PrimeReturnMoveSpeed with a rising min/max band: 1–5, 5–10, 10–15 and 15–20. A small static helper builds each tier so the four dictionaries don't repeat the same keys. LevelUpBonuses gets the deck-size increases at set levels, the quest-count increase at UnlockQuestsLevel and the evolve unlock at UnlockEvolveLevel. It also gets a "LevelUpLoot" random-loot bonus for every level from 2 up to MaxLevel, built with Enumerable.Range(2, MaxLevel - 1).

I could instead put null guards at every use site, but that would hide the missing progression rather than supply it. I could also fill the values in a static constructor or in the data loader. Field initializers keep each default next to its declaration, which is how CraftingTime and TestPointsNames already work in this class.

Static initialization order needs care. C# runs field initializers in textual order. MaxLevel is a const, so it is safe. UnlockEvolveLevel and UnlockQuestsLevel need a look: if either is a static readonly declared after its use, it would read as zero. The talent tiers call a static method, and that method touches no other field, so order doesn't matter there. The Concat/Select chain needs System.Linq in scope, and I need to confirm that LevelUpBonus.General and LevelUpBonus.RandomLoot exist with those signatures. The loader filters level-up bonuses on Bonus and RandomLootName, so they probably do.

Naming loot ids is not enough on its own. "BonusPointLoot", "LevelUpLoot" and the rPvE quality ids must resolve to loot settings, so the loader has to create a common tower-card table for each one, reusing the same shape as the random shop loot. Quest and job rows don't exist in the data either, so a new player's open-chest and win-level quests, plus the jobs for the start deck's tower and spell, need to be registered. Two reward paths also drop what they grant. The daily reward's GmolKey branch discards the card it gets, and completing a bonus point clears its loot without adding those cards to the collection. Both need fixing, or the new loot never reaches the player.

A test should check four things. Every talent tier is non-null and has the four keys with the stated bounds. LevelUpBonuses contains a random-loot entry for each level from 2 to MaxLevel, plus the listed general bonuses. EssenceTypesUnlockLevel is non-empty and keyed on UnlockEvolveLevel. Every loot id named by BonusLootByLevel, the level-up bonuses and the rPvE tables resolves after loader initialization. It is also worth asserting that TimeBetweenQuests and MaxQuestTime are positive, and that completing a bonus point adds its loot cards to the profile.